When the item info popup shows a soul stone, the count it displays is the size of the whole soul stone inventory, not the number of copies of that particular stone. The popup should show how many of the selected soul stone the player actually holds.

Right now the soul stone branch of the popup sets the item type and name, then assigns count from EpicTales.s_Instance.soulStoneInven.Count. The comment even says it shows the size of the whole inventory. So a player with ten mixed stones sees "10" for every stone they inspect, which is misleading. The name lookup uses Vnum against soulStoneElementDic, so the displayed stone is identified by its vnum.

I'll reset count to zero and walk soulStoneInven.Values, incrementing whenever a ProtoSoulStone's vnum equals mi_Vnum. I use a simple loop, not a per-vnum lookup table, because the inventory seems to be keyed per stone instance rather than per type, and the loop keeps the change small. I should confirm that mi_Vnum and Vnum hold the same value here. A test should cover an inventory with several vnums and duplicates and expect the per-type count, with zero when none match.